The text state dump that the game prints for inspection lists robots and flags, but it omits much of what a player actually sees on screen. It does not show hp bar fill, minimap marker sprites and colours, flag points, the player's bomb sensor circles, the loading bar, the shop's upgrade points, or where the camera is. Because of these gaps, visual regressions in the HUD, minimap and menus cannot be caught from the dump. Extend the dump so each of these visible states appears in it, with numbers printed consistently whatever the machine's locale.

Today the dump walks the scene's behaviours and prints one line per Robot and per Flag. A robot line gives id, name, player marker, team, position, hit points and any carried flag. A flag line gives team, position and whether it sits on a flag point, is carried, or is loose. Everything else is skipped. Several things the player relies on never appear: the HpBar shown for a robot in UIGame, each object's MinimapTarget marker, FlagPoint objects, the player's BombVisualSensor circles, the ScenesManager loading bar, and the UIShop point images. Any of these could break and the dump would look the same.

I'll keep the existing type-dispatch chain and add branches to it rather than build a separate pass. Each visible element is already a behaviour the loop visits, so adding a branch keeps the output in one ordered listing. Per-object extras go at the end of the existing lines. For robots that means the hp bar fill, looked up through UIGame.Instance.hpBar by robot.Id and printed only when the bar is active in the hierarchy. Robots, flags and flag points also get a minimap marker suffix. I'll put that in a small helper that returns an empty string when the object has no MinimapTarget or its render is null, so lines for unmarked objects stay as they are now. Floats go through one formatter that uses InvariantCulture with "0.##", so a comma-decimal locale doesn't change the output. That probably means adding a System.Globalization import, and the Image and Sprite types probably need UnityEngine.UI, so the usings need checking. Shop points are counted as the images whose overrideSprite equals the "full" sprite.

There are edge cases to guard. UIGame.Instance can be null outside a match, so I check it before the dictionary lookup. The bomb sensor should print only for the player's own sensor, and only while its partial-damage emission is enabled, otherwise it just adds noise. The loading bar prints only when it is active. The shop prints only when UIMenu.Instance.shopPanel is active. That branch assumes UIMenu.Instance exists whenever a UIShop exists, which is worth confirming. Camera.main can be null, so the camera position line after the loop is guarded too. The marker's sprite can be null even when render exists, and that still needs a look.

A test should pin down a few things. An active hp bar and a marker colour should print in invariant format under a non-English culture. Objects without a MinimapTarget should get no marker text. The sensor, loading bar and shop lines should appear only in their active states. The camera line should be absent when there is no main camera.